When writing a block of registers from outside the form code, there is no way to tell whether the write failed. The error message is shown, but the caller gets nothing back. So a sequence of writes cannot stop at the first failure. Callers should learn success or failure from the same internal entry point. Two outdated doc comments (on the defaults writer and on the file-record reader) should also be corrected.

Right now WriteRegisters(reg, bytes) is a thin void wrapper around the private Write. Write sets Busy, gets the link through Link(), and on an error shows a message and returns false. The wrapper throws that bool away. Inside the form, modlWrite_Click calls Write directly and chains the four blocks (40603, 40801, 41101, 41301) with &&. Only if all of them succeed does it re-read through modlRead_Click. Any other code that goes through WriteRegisters cannot do the same.

I could make the wrapper return Write's result, but then two names would do one job. Instead I'll fold them together: Write becomes the internal bool WriteRegisters, and modlWrite_Click calls that name. Existing callers that ignore the result still compile, since C# allows a discarded return value. WriteRegister(reg, val) stays void and still drops the result, so its callers probably deserve a look later.

While I'm here, two doc comments need fixing. The WriteDefaults comment should say the value is 1 where the panel has no configuration. ReadFileRecords takes an explicit recs array, not rec, rec-1, and so on.

A test should check that a failing write returns false and stops the chain, so the later blocks and the re-read don't run. A full success should return true and trigger the re-read.